In the ATran code that walks running processes, the local variables are named `text`, `array` and `text2`, which says nothing about what they hold. The code should read clearly, so a maintainer can tell at a glance what each value means without changing behaviour.

The loop reads each process object's `ExecutablePath`. It skips the process unless the path contains "ATran". It then calls `InvokeMethod("GetOwner", ...)` with a two-element string array and formats "{0}: {1}" from the file name and the first element of that array. Nothing is wrong with the logic. The problem is that the names hide the intent. I plan to rename `text` to `executablePath`, `array` to `owner`, and `text2` to `processOwner`. Each name then says what the value is, and the "ATran" check and the format call read naturally.

I am keeping this to a pure rename. The null check, the `Contains` filter, the array size and the format string all stay exactly as they are, so the behaviour cannot shift. These are locals inside one block, so nothing else in the file or project needs updating.

I notice that the formatted string does not appear to be used after it is built within this block. That needs a separate look rather than being folded into a rename. A test, if one exists, should confirm the output is unchanged. Only paths containing "ATran" should pass, and the owner string should come out as the file name, a colon, then the first element returned by `GetOwner`.